A request row in the image-to-video queue carries an "is local active" flag next to its phase, but the two are stored separately, so nothing guarantees they agree. When a row is built or refreshed, the flag is whatever the caller passed in, and any path that moves the phase without touching the flag leaves a row that looks active when it is finished, or the other way round. The flag should always follow from the row itself: true only for a locally queued request whose phase is not Completed, Failed or NeedsReview, and false for remote-only rows.

Today `IsLocalActive` is a stored auto-property with a private setter. `Create` takes it as a separate `isLocalActive` argument. `From` computes it from the local entry's phase, excluding Completed, Failed and NeedsReview. `FromRemote` passes a literal false. `UpdateFrom` copies it across next to `Phase`. So the rule that decides it lives at the call sites, not in the view model. `Phase` and the flag can only stay in step if every constructor and copy path remembers both. That is fragile, and the flag carries no meaning beyond the phase plus whether the row is local.

I'll make `IsLocalActive` a computed getter, so it can never drift. A row counts as local when `LocalId` is non-null; `FromRemote` passes a null local id. I could keep the stored property and recompute it inside `Create` and `UpdateFrom`, but that still duplicates the phase check and leaves a setter that something could misuse. With a computed property, the `isLocalActive` parameter on `Create` goes away, both factories stop passing it, and `UpdateFrom` no longer copies it.

One edge case is `_localId = localId!`. For remote rows the backing field is actually null despite the null-forgiving operator, so the `LocalId is not null` check works on the real value. I should still confirm that the `LocalId` getter returns `_localId` unchanged and does not coalesce it to an empty string. If it did, remote rows would wrongly count as active whenever `RemotePhase` gives a non-terminal phase.

The class implements INotifyPropertyChanged, so I need to check how `UpdateFrom` and the setters raise notifications. With the property computed, bindings to `IsLocalActive` probably need a notification whenever `Phase` or `LocalId` changes. Any external code that assigned the flag also needs a look, though the private setter probably kept that inside the class.

Tests should pin down a few things. A local row in a running phase reports active. Local rows in Completed, Failed and NeedsReview report inactive. A remote-only row is inactive whatever its remote status. After `UpdateFrom` copies a terminal phase onto an active row, the row reads inactive.